Several enumerations in the service contracts carry members that no real device or panel ever reports. Examples are the device-type entries IRModuleNoRec, TypeDevice700/800/900 and TypeFtss300/700/800, extra discovery modes, and the panel modes ABC and B. Code that relies on them behaves wrongly. For instance, the system-mode check that gates some device jobs compares against ABC/B, so it is always false and those jobs never run. The enumerations should list only values that devices actually produce. Every real member must keep its existing numeric value.

The device-type enum in this file declares each member with the same block of attributes: IsEmettorOnly, UseAddressInovaAlarmSystem, the two TypeMemoryArea attributes and ReverseAddressInova. Alongside real entries such as RECEIVER = 27 and Tester = 29, it holds IRModuleNoRec = 26 and a run from TypeDevice700 = 30 through TypeFtss800 = 35. Their attributes are all false or Unknown. Nothing a device sends maps to them. They only widen the set of values that switches, lookups and UI lists have to consider. The same pattern shows up in the sibling enums. AlarmSystemSystemMode has ABC = 32 and B = 33. The test suite's own note says ALaunchingViewModel.HasAlarmSystemSystemModeCorrect compares against these, and since no panel reports them the check always returns false. The discovery enum has AllDevices, FetchZeroPointFourDiscoveryDevice and FetchOneDiscoveryDevice.

I want to delete these members outright rather than mark them obsolete or map them to Unknown. Keeping them, even deprecated, leaves code free to keep branching on values that cannot occur, and that is exactly how the mode check broke. I will not renumber anything. RECEIVER stays 27 and Tester stays 29, and 26 and 30–35 become gaps. These enums are probably matched against numbers coming from devices or stored configuration, so shifting real members would silently mislabel hardware.

Removing the members turns every remaining reference into a compile error, and I want that. I still need to go through the project for uses of the removed names. That covers switch cases, attribute-driven lookups over the enum, resource or display-name tables keyed by member, and the launching view model's mode comparison. The mode comparison has to check against the modes panels really report, not the phantom ones. I also need to check whether anything persists these enums as names rather than numbers. Stored data containing "TypeFtss700" or "ABC" would no longer parse. That should not exist if no device produces those values, but it deserves a look. Reflection over the enum, for example code that builds a list of all device types, will simply return fewer entries.

For tests, the SYSTEM_MODE skip reason in DeviceDialogsTests goes away, because its stated cause no longer exists. The jobs that check the panel's mode first should then be able to run instead of being held back. A test should pin down that the surviving device-type members keep their numeric values and attribute settings. A second test should confirm that HasAlarmSystemSystemModeCorrect returns true for a panel in a legitimate mode.